The extensibility code in this file no longer lines up with the enums and error codes the rest of the project now uses. The old-state lookups, the code that builds script action instances, and the group-policy check all use member names that the current DataCheckState, DataActionState, ActionOption and GenericError vocabulary probably no longer offers. A stray DataCharts import also needs a look. The file should build again and keep its behaviour. A missing entry should still report a neutral "never checked / never approved" state. A failed script should still be marked unusable. A policy block should still show a denial message.

In their current form, the old-state accessors look up a position with IndexOf, by plain index or tenor and optionally with a rowIndex. When the result is -1 or lower, meaning nothing is stored, they return DataCheckState.Original or DataActionState.Original. Otherwise they defer to GetOldCheckState or GetOldActionState. The method that builds an ActionInstance uses ActionOption.HasException in three places. It marks the instance when LoadAssembly fails and when Initialize throws, and it strips the flag from the script's own Options on success. The group-policy guard shows GenericError.GroupPolicySettingsPreventFunction when GroupPolicies.DisableActionScripts is set.

The neighbouring files are being moved to a different set of names. Check states there are spelled Unchecked, Plausible, Valid and Ignored. Action states are Rereleased. Delivery has Unavailable. Errors are UpdateDenied and Unknown. So the members this file uses are probably gone or renamed, and the file will not compile as it is. The fix is to map each stale name onto the member in the current vocabulary that keeps the original meaning, not to add new members back to the enums. Adding members back would split the vocabulary again and push the problem onto every other caller.

For "no stored old state", the neutral value is the state a value has before anyone acts on it. For check state that is Unchecked. For action state it is Unapproved. Returning a stronger state such as Valid, or a sentinel, would make a missing entry look like a real decision. I keep the `i <= -1` guard exactly as it is. Only the fallback value changes, in all eight accessors, so the index and tenor overloads, with and without rowIndex, stay consistent.

For the action instance, Disabled is the closest meaning to "this instance must not run". I use it in all three places together. That means the LoadAssembly failure, the exception from Initialize with Exception recorded, and the success path that masks the flag out of instance.Options. The masking is the key point. A script must not be able to report itself as disabled, so only this method decides. If the mask used a different flag from the one the failure paths set, a script could set the flag itself and look like a failed load. For the policy guard, FeatureDenied carries the same message intent. The Information icon, the Ok button and the early return stay as they are.

The ObteTo.Gdm.DataCharts using directive is probably either unused here or colliding with the DataCharts type that the chart files reference directly, as in DataCharts.StatusesInfo. That is worth confirming before I drop it. The other extensibility files are already switching to the same names, so they move together. Any remaining callers in the project that compare against Original, HasException or the old error code still need a search. That includes anything that reads ActionInstance options to decide whether to run.

A test should check that each old-state accessor returns Unchecked or Unapproved when the index or tenor is missing, for both the plain and rowIndex forms. It should also check that a failed LoadAssembly and a throwing Initialize both yield an instance flagged Disabled, with Exception set in the throwing case. A script whose Options already include Disabled should come back without it. Finally, with DisableActionScripts set, the guard should show FeatureDenied and go no further.